The deleted-message search-index plugin's data-access code no longer matches the enum member names of the shared database and plugin layer. It still refers to database types and parameter field types under older spellings such as Oracle, SQL, Int64, Int32, String, UInt32 and Cursor, so it does not build against that layer. It needs to use the current names while querying exactly as it does now: the same columns, the same stored procedures, the same parameter order, and SQL-Server-only NOLOCK hints. Until then this plugin cannot ship with the rest of the post-processing plugins.

This file does two things. It reads a message's contents, with a hand-built SELECT that gets NOLOCK hints only when `_dbType` is SQL Server. It also calls the SP_EXPAM_FS_GETACCESSORS procedure and picks the schema-qualified name by database type. Oracle gets an extra output ref cursor parameter. Every one of those branches and parameter declarations uses old enum member names: `DatabaseType.SQL` and `DatabaseType.Oracle`, and `FieldType.Int64`, `Int32`, `String`, `UInt32` and `Cursor`.

The cause is naming drift. The sibling plugin already declares DOCVERSION as `FieldType.INTEGER` in unchanged code, so the shared layer probably spells its members in upper case: `MSSQL`, `ORACLE`, `INTEGER`, `LONGINT`, `NVARCHAR`, `CURSOR`. The other files in this plugin are being moved the same way. That covers `ProcessResult.OK` and `FAILED`, `FileRetrieveType.FILESERVER`, and the Oracle checks in `SPGetDocuments`. So I rename the references here rather than add aliases or casts. Casting by ordinal would hide any mismatch. Keeping a local mapping would give the project two vocabularies.

The mapping is not always one to one. DOCSEQID goes from Int64 to LONGINT and DOCVERSION from Int32 to INTEGER, which are direct counterparts. FOLDER_PATH becomes NVARCHAR and keeps its 4000 length. MIN_REQ_RIGHT_MASK was `UInt32`, and I map it to LONGINT, since a 64-bit type can hold any unsigned 32-bit mask value. The procedure's declared parameter type still needs a check on both databases, to confirm it accepts that width. The DOCSEQID mapping should match the sibling plugin, which is moving its DOCSEQID from GUID to LONGINT. Both plugins then bind the same id the same way.

Some things must not move. The parameter order stays FOLDER_PATH, OWNER_MBXID, MIN_REQ_RIGHT_MASK. The cursor stays last, because SetParameter later addresses them by position. The switch still sets no CommandText for other database types. The two query variants keep identical column lists. The comments that name SQL and Oracle describe behaviour rather than identifiers, except the one that names `DatabaseType.SQL`, so the others can stay as they are. Any remaining old spellings in the rest of this plugin also need a sweep, because one missed member breaks the build.

A test should pin down a few things. The MSSQL branch still emits the NOLOCK query and the ORACLE branch does not. The accessor command name resolves to `.SP_EXPAM_FS_GETACCESSORS` on SQL Server and to `.EXCHANGEPAM.SP_EXPAM_FS_GETACCESSORS` on Oracle. The Oracle command adds DATA_CURSOR as an output parameter after the three inputs. The parameter types bound for DOCSEQID, DOCVERSION and the rights mask are the expected LONGINT, INTEGER and LONGINT.